The change-group parameter classes in WelteMex.Methods have names that say nothing about what they carry. CgInvisibleAcGroup, CgInvisibleAc and CgAcRate hold a group Id plus a component, controls or rate, yet their names hint at something unrelated. Readers of the change-group code cannot tell which params shape a request sends. Please rename them so each name describes its serialized fields, with no change to the JSON they produce.

These are small generic holders that get serialized into JSON-RPC params. Per their doc comments, CgInvisibleAcGroup produces {"Id", "Component"}, the two CgInvisibleAc overloads produce {"Id"} and {"Id", "Controls"}, and CgAcRate produces {"Id", "Rate"} for auto poll. The "InvisibleAc" and "Ac" parts of these names are unclear and match none of the fields. I'll name each class after its properties: CgIdComponent, CgId (both arities, since generic arity already separates them), and CgIdRate. CgControl already reads fine, so I'm leaving it alone.

Only the type names change. The property names Id, Component, Controls and Rate stay as they are. Serialization probably works from property names rather than type names, so the wire format should not change, but I'll check how GetRequestString serializes before relying on that. The change-group class needs its callers updated: the AddComponentControl calls, AddControl, Remove, Poll, Destroy and Invalidate. Whatever builds the auto-poll request from CgAcRate also needs a look. A test should pin the exact JSON for each params type, so the rename is shown not to alter requests.